The view-menu commands (thumbnail toggle and zoom, restore layout, auto-hide, toolbar, status bar, output, process results, thumbnails, error log, properties, session tree) are still written against the old command API. Project.Command now exposes its label, default shortcut, menu-grouping metadata and Update event differently, so this code no longer fits. Bring these registrations and their update handling onto the current API, as the edit, scan and navigation commands are. Every view command must keep its label, shortcut, menu placement, rank and live enable/label refresh, including the thumbnail toggle's label swap.

Each Create method here builds a Project.Command the same way. It assigns the label through Name, sets the shortcut through DefaultKey where it has one, and groups the command under a menu with AddMetadata, passing either ViewCommand or Resources.Page_Name. It then subscribes ViewItemClicked to Clicked and subscribes ViewItemUpdated straight to Update. Inside ViewItemUpdated, the "View.ToggleThumbnailMode" case checks e.Enabled and BPManager.Instance.ThumbnailViewer.IsList, then writes the opposite mode's label into e.Name. All of this depends on members the command type no longer uses in that form.

The new surface is DisplayName instead of Name, Key instead of DefaultKey, and a Metadata collection that takes MetadataItem instances in place of the AddMetadata helper. MetadataItem lives in Obnevio.ComponentModel, so this file needs that using directive. The Update event now raises an args object that carries the command as args.Command, and that breaks the direct method-group subscription.

For Update I could rewrite ViewItemUpdated to accept the new args type and dig the command out inside. That would spread the change through every case of the switch. Instead I'll subscribe a small lambda that forwards sender and args.Command, so the handler keeps working on the command object itself. The edit, scan and navigation command files are taking the same approach, which keeps the handlers consistent. The one change inside the handler body is that the toggle's label writes go to DisplayName. Whether ViewItemUpdated's parameter type needs adjusting to match args.Command still needs a look where the method is declared.

The replacements should be purely mechanical, and behaviour has to stay put. The Keys expressions must carry over bit-for-bit. The thumbnail zoom commands use odd-looking combinations such as Keys.LButton | Keys.MButton | Keys.Back | Keys.ShiftKey | Keys.Space | Keys.F17 | Keys.Control | Keys.Alt, which the comments say combine to Control + Alt + OemMinus (and Oemplus for zoom in). I won't "clean" those, because any change would alter the shortcut. IDs, SuggestedRank values, IconFile and AssignIconToCommand calls, and the Page_Name versus ViewCommand grouping all stay as they are.

One side effect of the lambdas is that they can't be detached with a matching -= ViewItemUpdated. If anything elsewhere unsubscribes these handlers, it needs checking. The commands that have no Update handler, like the first-page navigation command that is refreshed only through UpdateNavigation, are unaffected by the event change. The other command files and any base-class helpers that still touch Name, DefaultKey or AddMetadata have to move together with this one, or the build won't hold.

A test should create each view command and check four things: the ID, that DisplayName equals the expected resource string, that Key equals the same Keys value as before (especially the two zoom combinations), and that Metadata contains an item for ViewCommand or Page_Name as appropriate. It should also raise Update on "View.ToggleThumbnailMode" and confirm the handler receives the command. The label should become Resources.Command_ToggleThumbnailMode_Thumb when the command is enabled and the viewer is in list mode, and Resources.Command_ToggleThumbnailMode_List otherwise.